The solaio-acciaio calculation class, selviRenSolaioAcciaio, still refers to the old zenlelix-prefixed framework types, and it imports a zenlelixCommand namespace. The rest of the selbeZa namespace is moving to the csi-prefixed names. Examples are csiComponent, csiTipologia, csiTipo, csiActionCommand and the csiType() override. Once the old names are gone, this class will no longer compile. It needs to follow the same naming as its sibling classes, with no change in behaviour. The type code it reports, the list-editor selections for profiles and steels, and the parameter lookups must all stay exactly as they are.

Right now selviRenSolaioAcciaio has three constructors, and each takes a zenlelixComponent and passes it to the base. The constructor with an index calls init(). The one with a bool calls init() only when bInit is true. The class overrides zenlelixType() and returns 3314. It has a value-editing hook for Profilato. That hook calls zenlelixActionCommand.SelectByListEditor with list 208 and the filter "Categoria LIKE 'Materiali.Profilati.%'", and returns the chosen zenlelixTipologia's Nome or an empty string. The Acciaio hook does the same with list 262 and "Categoria='Acciai.carpenteria'", casting to zenlelixTipo. The recalculation path reads a zenlelixTipologia through component.getTipologia and a zenlelixTipo through component.getTipo. From those it fills Ayz, Wp, Massa and fyk.

The other files in this namespace already declare their classes and overrides under csi names, for example csiAperturaMuro : csiElement with csiType(), and csiSezioneTracciato. So the base class this class extends probably now declares csiType() as the virtual. If so, keeping "override zenlelixType()" would fail with no member to override. The constructor parameter type and the local types have to be renamed as well. The file also has a using for zenlelixCommand, which I'll drop. The action-command type is reached by its csi name, and it probably lives in a namespace that is already imported or is selbeZa itself. I still need to check where csiActionCommand is declared.

This is a pure rename. I'm leaving the numeric type 3314 as it is, along with the editor list ids 208 and 262, the category filter strings and the parameter keys "Avz", "Wply" and "fyk". Persisted data and list lookups probably key on those values. I'm keeping local variable names matched to their types, so csiTipologia and csiTipo become both the type and the variable name, as before. This reads oddly but it is legal C# and matches the existing style. The init() logic in the bInit constructor is untouched.

Anything else in the solution that constructs this class or calls zenlelixType() on it has to move to the new names in the same step. I'll search for leftover references once the build runs. A useful test builds a csiComponent and creates the object through each constructor. It should assert that csiType() returns 3314. It should also check that the Profilato and Acciaio hooks still return "" when the selection is cancelled, and that recalculation fills Ayz, Wp, Massa and fyk from a known profile and steel exactly as before.